Colour buttons created at runtime for the palette strip all carry the prefab's default name, so a particular colour's button cannot be found by name. They should be named the way the 2D palette names its buttons, "Palette_" followed by the button's place counting from 1. That makes lookups and tooling consistent across both palettes.

PaletteButton.Create instantiates the "PaletteButton" prefab under the parent through TallenorLoad.Instantiate. It then sets data, the colour image and the text state, but it never touches the GameObject name. So every colour button keeps whatever name the instantiation gives it, probably the prefab name or a clone variant, and nothing tells one colour from another. The 2D palette uses "Palette_" plus a 1-based place, and anything that looks buttons up by that pattern fails here. The simplest fix is to set tButton.name right after instantiation from pData.paletteIndex + 1. I assume paletteIndex is zero-based; that still needs a check against where the data is built.

I'd rather name the button in Create than have callers rename it. Every colour button goes through Create, so the naming stays in one place. The bucket and eraser buttons are set up in the scene and have no data, so Create doesn't reach them and their names stay as they are.

The class summary should say how colour buttons are named. Any code that searches by the old names needs a look. A test should create buttons for indices 0 and 1 and assert the names "Palette_1" and "Palette_2".